The data-access test classes each carry their own private copy of the same helper that reads one DataTable column as text, and the camera-mapping tests have a NAME-only variant. These copies should give way to a single shared helper so test classes stop duplicating it.

In this device test class, a private static Column(DataTable, string) walks the table's rows and turns each value in the named column into a string with Convert.ToString. The user test class holds a line-for-line identical copy. The camera-mapping tests have a Names method that is the same logic with "NAME" fixed. The base test class already provides the shared Table builder, so moving Column there as a protected static method lets every subclass use one definition. I'm choosing this over keeping a NAME-specific shortcut, because the general form covers it with no extra code.

Once the base class has the helper, this private copy has to go. If it stayed, it would hide the inherited member and draw a compiler warning. The base file will need using System and using System.Linq for Convert, Cast and Select. The call sites here probably stay the same, since the name and signature match. The camera tests switch to Column(..., "NAME"). Behaviour does not change, including the treatment of null or DBNull cells, so the existing assertions are the tests that confirm it.